In the method that builds a person's position list, the local collecting playable slot names is called `positions_`. That name differs from the `positions` ratings parameter only by a trailing underscore, so the two are easy to confuse. Rename the local to something clearer, keeping behaviour exactly as it is.

Outside the goalkeeper case, the method walks `PersonRecord.PositionSlots`. It reads each rating at `FirstOutfieldSlot + slot` in `positions` and adds the slot's name to a local list when the rating is at least `Playable`. It then joins those names with ", ", or falls back to `BestSlot(positions)` if the list is empty. The trouble is only the name. `positions_` and `positions` sit side by side in the same expressions, one a list of strings and one a list of ratings, and a stray underscore is all that tells them apart. That invites misreads and typos in this method. I'm renaming the local to `listed`, which says what it holds: the slots that made the cut.

This is purely a local rename. The loop bounds, the `>= Playable` comparison, the separator and the `BestSlot` fallback all stay the same. Nothing outside the method can see the variable, so no other code needs to change. Existing tests should pass unchanged. If there are none, one worth adding pins the comma-joined output and the best-slot fallback when nothing reaches the threshold.